The rewarded-video tests in the shop and start screens pad each run with a fixed 1.5-second wait between tapping the ad button and capturing the screen. That slows the suite and hides timing assumptions. The reward result (tip text, currency totals, or the early-close message) should be readable in the very next "show" after the click, with no guessed delay.

Right now FreeDiamondsByVideo and FreeCoinsByVideo in ShopTests click the FreeDraw cards, then issue "wait 1.5" before "show". They assert on the UITips text and on the Diamond and Coin counters: the award must lie in the stated range and add to the starting 300 diamonds or 5000 coins. The wait is there only so the simulated rewarded video can finish before the snapshot. If the ad flow now reports back before the next script step, which is probably the case and is worth confirming, the sleep is dead time. It also implies the outcome depends on wall-clock time, which it should not.

I will drop the "wait 1.5" step and keep the click and "show" sequence. StartTests needs the same edit in two places: the more-games diamonds flow, and the UNITY_AD_CLOSED crystal-chest flow, where the "closed early" log line and the "视频未看完，无法获得奖励" tip must still appear with no WinOpenBox. The assertions stay the same. They now pin down that the reward or refusal is visible immediately after the click.